Two HUD bugs need fixing. When reward icons fly to the play button, the completion callback fires once for every icon that lands, so follow-up logic runs repeatedly; it should fire exactly once. Separately, timed gift packages are hidden while still active and shown after they expire. Only expired, time-limited packages should be hidden; packages with no time limit should stay visible.

In the fly-effect loop, each attractor gets a landing lambda that replays the play-button TweenScale bounce and then invokes endCb. Every icon has its own lambda, so endCb runs once per landed icon, and the comment above says so. Callers probably expect one notification, for example to grant a reward or move the flow on. I want to keep the bounce for every icon and make only the callback one-shot. I copy endCb into a local, set the captured endCb to null, and then invoke the copy. The lambdas capture the same variable, so every later landing sees null and skips the call. Clearing the variable before invoking also means a re-entrant landing cannot fire it a second time. Still to check: if endCb belongs to the enclosing method and not to each item, the "once" covers all items, not each one. The comment has to be rewritten to describe the new behaviour.

The gift package check is inverted. In the timeOpen branch, the code currently returns false while Util.Now() is before startTime + duration, which is exactly when the package is live. The correct test returns false once Now is at or past that end time, and only when noTimeLimited is false. Tests should check three things: endCb fires once when several icons land, the bounce still plays for each icon, and a package is visible just before expiry, hidden at the boundary, and visible after expiry when noTimeLimited is set.